The Ingress.User screens call the shared data helpers through the bare name `Function`. That name probably no longer resolves cleanly, so these forms fail to build or bind to the wrong type. Every helper call should reach the `AppLib.Data` helpers without ambiguity, and the forms should behave exactly as they do today.

In the multi-user change form, two calls go through the unqualified `Function` class. `User_GetMultipleChangeDisplay(strLogText2)` fills `userDT`, and `Convert_UserVerifyTypeStoreDB` turns the `cboVerifyType` value into `strVerifyType`, which goes into `strLogText1`. Name lookup for `Function` inside `Ingress.User` is probably now ambiguous, or it picks up something other than the data-layer helper. The fix is to write these as `AppLib.Data.Function`. The same fix applies in the sibling forms: gender list, pay-rate check, verify-type conversion, palm check, `DateTime_Select`, device serial lookup and bio templates.

I could add a `using` directive or an alias at the top of each file instead. A directive can still clash with whatever else is in scope, though, and an alias hides which class is meant. Full qualification is explicit at each call site and matches the existing `AppLib.lib.clsSQL` calls. The arguments and the surrounding logic stay the same, so behaviour should not change. Remaining bare `Function.` uses in other files still need a search. For testing, the project should build, and a multi-user change should still produce the same verify-type value and log text as before.